The creature's eyes are built on the skull, and a blink time is already set when they are made, but nothing poses them each frame. The halos and lids do not follow the head, no blink ever happens, and the lids do not close when the beast dies. I want living eyes. They should blink every 2 to 5 seconds for a short moment, and now and then only one eye should blink. The glow should swell while it roars and fade out in death, when the lids shut. A lost eye, or a skull that is gone, should show nothing. This matters because the face looks dead while the body is alive.

Right now the head code aims the gaze with the static helpers Neck.Yaw and Neck.Pitch, given headYawS.x and a limit of 62 for yaw and 42/46 for pitch. Near the end of the eye setup, blinkAt gets Time.time plus a random 2 to 5 seconds. Nothing else reads blinkAt, so the eye halos and lids are created and then never placed or animated.

I'll add a per-frame PoseEyes(dt). It does nothing until eyeHalo[0] exists. When no blink is running (blinkT below zero) and blinkAt has passed, it starts one. blinkOne is set with a 20% chance, and the next blink is scheduled 2 to 5 seconds later. The blink runs 0.18 s, and shut follows a sine over that time, so the lids close and open again smoothly. blinkT then goes back to -1. eyeGlow moves toward 0 when dead or dying, and otherwise toward 1 + 0.8·roarK, at a rate of 3 per second, so roaring brightens the eyes. For each eye I take the world position from joint[Skull] plus the head rotation applied to (eyeC − restHead[Skull])·S, and point the face along head·eyeOut. The halo sits slightly outside the eye, and its scale drops with the glow and the lid. The upper lid swings from −70° to 10° and the lower one mirrors it from 180° plus 70° to −10°, so they meet over the eye. I chose to drive the lids by rotation rather than by scaling them, because a scaled shell would look squashed rather than closed.

Edge cases: an eye is shown only if eyeShown[e] is set, partGone[e] is false (parts 0 and 1 are the eyes), and boneK[Skull] is above 0.5. That hides both the halo and the lids once the skull is lost. In death lid is forced to 1, so the lids close no matter what the blink timer says. When blinkOne is set, eye 1 stays open while eye 0 blinks. The halo is also switched off once eyeGlow is at or below 0.01, so a dead beast does not leave a dot on its face.

Adding eye and lid work to this class probably brings a member named Neck into scope, for example a bone or a property, and that would shadow the static helper. To be safe I'll call FennoVio.Neck.Yaw and FennoVio.Neck.Pitch by their full names. The behaviour stays the same. I still need to check where PoseEyes gets called in the pose loop, and that eyeC, eyeOut, eyeR, lidUp and lidLo are filled in wherever the eyes are built.

A test should check several things. Blinks start only after blinkAt and last about 0.18 s. Shut peaks midway through a blink and is zero before and after. With blinkOne set, eye 1's lid stays at 0. Dead or dying forces both lids to 1 and brings the glow to 0. A gone eye part or a skull below 0.5 disables that eye's objects.